The grid view files stop compiling once PivotRanges.cs declares a Range type in LanveRel.InformationSharing. That name now clashes with the SIGrid Range these files use. The build needs to work again, and the grid code should keep using the SIGrid Range with no change in behavior.

These GridView partials sit in LanveRel.InformationSharing.CanvasViews.Sheet, which is nested under LanveRel.InformationSharing. C# looks up enclosing namespaces before it looks at using directives. So a bare Range now binds to the new LanveRel.InformationSharing.Range, not to LanveRel.Visualization.SIGrid.Range. I could rename the pivot type or fully qualify every use. The smaller fix is a Range alias declared inside each namespace block. An alias there is found before the outer namespace's type, and it leaves the call sites alone. I'll add a short comment explaining why the alias is there.

In this file, the namespace-level alias does not help with the bitmap code's bare Image. That name probably clashes with another Image type in scope, so I'll qualify it as System.Drawing.Image. The same alias has to go into every file in these namespaces that uses Range, including the Selection and Actions files. Some files also need extra imports such as Appearance or a Hierarchy alias. The test is that the project compiles and grid selection and painting behave as before.